The splash menu and the in-game scene each build the same control-scheme widgets: three "chosen" indicators for accelerometer, steering wheel and buttons, plus three clickable buttons. They are set up twice, line for line. Any rename or new scheme has to be made in both places, and the two can quietly drift apart. Both scenes should get these widgets from one shared definition, keep the same object names and behaviour, and be harder to get out of step.

Today both scene builders assign an array of three `Image` calls ("accelerometer chosen", "steering wheel chosen", "buttons chosen") and then three `ImageButton` calls for the matching "button" objects. `Splash` stores them in `controlsbt`, `accbttn`, `steerbttn` and `btbttn`. `GameManager` stores them in `controlBt` and the same three button fields. `ImageButton` is just `Make<RawImage>` plus an added `Button` component. The duplication is the whole problem. The three scheme names are spelled out twice, and so is the chosen/button suffix pattern.

I'll add one helper that holds the three base names once and returns a tuple: the chosen-indicator array and the three button images. Each scene then fills its fields through tuple deconstruction, so `Splash` and `GameManager` keep their own field names. I build the buttons with `Image` and attach `Button` in a loop, which makes `ImageButton` unnecessary. I should check nothing else in the file still calls it before deleting it. The helper uses `Select`, so the file needs `System.Linq` if it isn't already imported.

One edge case is creation order. The buttons are now made before the chosen images, where before the images came first. If `Make` parents objects, or if sibling order affects how they draw, this could change layout or overlap. I need to check that before relying on it, or keep the old order. A test should confirm that both scenes still get objects with exactly the same six names. It should also confirm the indicator array order is accelerometer, steering wheel, buttons, since code probably indexes it by scheme, and that each of the three button objects carries a `Button` component.